The mod's tile-editing feature gets no signal when the city editor selects a tile, clears its selection, or saves a tile. Its state therefore drifts from the editor. It should follow selection changes and see each tile's saved record, and a fault in that follow-up must never break saving.

This file already holds Harmony patches around the city editor, such as BuildingLookSaved and the CityCost logic, but nothing lets TileEdit track which CityTile is selected or what each tile writes out. I'm adding postfixes. On CityEditorBuildingEdit.SelectBuilding I pass the newTile argument to TileEdit.OnSelect. On ResetSelection I call OnSelect with null, so one entry point covers both selecting and deselecting. I use postfixes rather than prefixes so TileEdit sees the editor's state after the selection has been applied. The parameter name newTile has to match the real method signature, or Harmony won't bind it; I still need to confirm that.

For CityTile.GenerateSaveData I take __instance and the __result CityTileCitySave and forward both to TileEdit.ReportSaved. Saving matters more than the mod's bookkeeping, so I wrap that call in a try with an empty catch. The OnSelect and ReportSaved methods themselves live in TileEdit and still have to be written. A test should check that selecting, then resetting, leaves TileEdit with a null selection, and that an exception thrown inside ReportSaved still lets the save finish.